The configuration library has several small faults that each show up in everyday use. An empty Configuration, written with the XmlSerializer, comes out nested inside itself. Replacing a sub-configuration moves it to the end of the list. The binary reader builds any class a stream names, not only the program's own types. An adapter type whose configuration carries the same class name as another adapter fails to load. A public adapter nested in another class cannot save. A null string property does not save. A TimeSpan property cannot be read back. All of these should just work.

Most of these are fixed in the library itself, and this test file has to hold each fix in place. I extend the existing tests rather than adding new ones, because each case fits one that is already there. In the XML round trip I serialize a fresh Configuration("Empty") and check that the parsed document has exactly one descendant. That is the plainest way to say it is not wrapped in itself. In the copy test I add a "Last" sub-configuration and then replace "Mid" without merging. The names must come out in the order Mid, Last, so a replaced entry keeps its place instead of being removed and appended. How those two are fixed still needs a look in the Configuration code. The tests only fix the outcome.

ConfigRenameBinder used to return whatever Type.GetType or AssemblyHelper.GetTypeFromString found. It now accepts only types from Helper or from assemblies that reference it, value types, strings, generic collections from System.Collections.Generic, and arrays of these, with the generic arguments checked the same way. Any other type is refused with a SerializationException. So in the stream test I write a List<DayOfWeek>, which must still read back equal, and a Version. Version is a class from the framework, so reading it must throw SerializationException. I put the refused object last in the stream, because a throw partway through leaves the reader in an unknown place.

ConfigItemAdapter keyed its compiled setter cache by the class name stored in the file. The delegate casts its instance to whichever type compiled it first, so a second type with the same class name fails that cast. Keying by the adapter's Type fixes this. To test it I add SecondCamera with [Configuration(Name = "Camera")] and load the same cfg that CameraSettings already loaded, expecting Exposure 12.5. SecondCamera is nested in the test class. Its IsPublic is false even though the class is public, so the check that the class must be public now uses IsVisible. Saving it proves that check is right.

The nested type also covers the other cases. Lens is a string left null, and the cfgString branch added to the value conversion turns it into "", which I check. Cameras is an IEnumerable of CameraSettings that I set to null before GetConfiguration. That path probably walks nested adapter collections, and it must not fail on null. Delay is a TimeSpan stored as cfgString. TimeSpan has more than one public static Parse, so GetMethod("Parse") without parameter types probably fails with an ambiguous match. Asking for the Parse(string) overload settles it. Setting "00:00:05" and building a new SecondCamera must give five seconds.

The other changed tests, for the delayed proxy and for path variable expansion, belong to other fixes. I leave them alone here. What matters in this file is that each assertion fails with the old code and passes with the new.